The console status lines for installation steps ("RUNNING", "DONE") are formatted with the same column-layout string typed out separately at each call site. This happens across the installer and the main program. The layout should be defined once and shared, so that every status line stays aligned and any change to the columns happens in one place.

Right now the step executor writes its status lines with a literal "{0, -45} [{1,-10}]" in Skip and in the run path, where it prints "RUNNING" before LaunchCommand and "DONE" after it. The main program writes its own lines for the LocalDB check and the reboot using the same literal, duplicated. Nothing in the compiler ties these copies together. If someone widens the title column in one place, the output misaligns without any warning. I'll move the format into one shared string, MessageFormats.Format, and point every call site at it.

I'm keeping a format string rather than adding a helper method that does the printing. Callers still pass the title and the status word themselves, so the edit stays small and the output is byte-for-byte identical. MessageFormats has to be reachable from both namespaces, and I should search for any remaining copies of the literal. A test could capture console output and check that a "DONE" line matches the old padded layout exactly.